The guild window never learns what the server knows about the guild. When the server sends the guild's state after a change since the window's last update time, nothing on the client handles it. The window keeps its old or empty name, level, experience, bulletin, leader and member list, and the client's stored update time and rank powers go stale. The server's guild info should reach the guild window and refresh all of it, with one row per member, so that players see their guild as it actually is.

The field task's partial class holds handlers for the party, friend, chat, mall and invite packets that HandleMessage passes on. Each one hands its packet to the window that shows it. Nothing does this for PRT_GuildInfo, so the GuildWnd under m_StatusObject is never filled from the server. I'm adding a HandleMessage_PRT_GuildInfo in the same style. It writes lUpdateTime and cRankPower into the window's fields and sets the name, level, exp, bulletin and member count texts from the packet. The member count is the length of Members. I also update the class summary so it lists guild.

For members, I rebuild rather than patch. The packet carries the whole guild, so I replace m_Members with a fresh SortedList keyed by uLoginID, clear m_MemberList, and add one loaded "GuildMember" row per member. Each row gets its MemberObj and calls UpdateMemberInfo. Diffing against the old list would have to handle members who left and members whose rank changed. A full rebuild is simpler and is correct by construction. Rank 0 means leader, so that member's name goes into m_LeaderName. I match the self row by comparing uLoginID to GData.Self.Id, guarded against a null Self, and store its rank in m_cSelfRank. If no member matches, m_cSelfRank keeps its previous value, which is probably worth a later look. If no member has rank 0, the leader label keeps its old text too. The row is loaded by literal name and path, the same way the ExchangeWnd and ItemButton loads now do, rather than through GData constants.

Elsewhere, GuildWnd needs these fields and HandleMessage needs to dispatch the packet to the handler. Whoever sends the update time in the request should probably read m_lUpdateTime. A test should feed a guild info packet with several members and check three things. First, the texts and the stored time and rank powers match the packet. Second, the member count and the number of rows equal Members.Length, and a second packet replaces the rows instead of adding to them. Third, the leader is the rank-0 member, and the self rank is set only when Self is present.